The 打印 button on the main window's toolbar does not print the open declaration: clicking it does not bring up the application form for the file that is loaded. It is also enabled when a publicity-result statement is opened, although a statement has no application form to print. With a declaration open, 打印 should open the print window, titled 打印, modally over the main window and showing that declaration's data, such as the company name. With a statement open, 打印 should be disabled. Users need to print what they are declaring without leaving the main window.

When a file opens successfully, the container base class switches on closeToolStripMenuItem and printToolStripButton. It does this for every file type. So opening a statement, which loads ucReDeclare as the main panel, still leaves 打印 enabled. The button is a private field of the base class, so FrmMain cannot change its state. The click handler is already overridable, but FrmMain does not override it. FrmMain also never switches the button on itself, for example after the new-declaration path that enables `_sbMenuItems` and `closeToolStripMenuItem`.

Printing already exists in FrmPrint. The print tests build it from a QyZzsb, call LoadReport, and read the laid-out report. FrmMain holds `qyZzsb`, so it is the natural owner of the click. I will override `printToolStripButton_Click` there to create FrmPrint from the current declaration, load the report, and show it with ShowDialog(this). I could put the printing in the base container instead, but the base class probably has no handle on the declaration model. The enabled state belongs in the base class because it is the one deciding which panel type it loaded. So at open time I will enable print only when `MainPanel` is not a ucReDeclare. I will also make the field protected so FrmMain can enable it after creating a new declaration through the wizard.

There are a few edge cases. The print window is modal, so anything that drives the click from code is blocked until the window closes. The order of opening files also matters. If a declaration is opened and then a statement, the button has to go off again, and computing the state on every open handles that.

In the test I will build a declaration with QyZzsb.GetZzsb, give it a temporary XmlPath and a recognisable COM_NAME, and save it with InsertNewSbxx. I will write a statement with PublicityResult.SaveAsZip. Both go through the toolbar's open button and the existing Answering helper. I will find the toolbar as the single ToolStrip that is neither a MenuStrip nor a StatusStrip, since both of those derive from ToolStrip, and find the print item by its text 打印. A WinForms Timer running during PerformClick will catch the modal, visible form. It will record the form, check whether any Label anywhere in its control tree reads the company name, and close it so the click returns. Searching the tree needs a small recursive walk over the controls, the same kind the print tests use.

The test should establish four things. The shown form is a FrmPrint. Its title is 打印. The declaration's company name appears in the rendered report. After the statement is opened, the print item is disabled. I will stop the timer in a finally block so a failure does not leave it firing.